Several UI tests click a control or type a barcode by building xdotool command lines themselves. Each one works out the control's screen centre and repeats the same process call. The tests should share one way to press a control and one way to feed typed input, so the copies stop drifting apart.

In this test, the Responder callback finds the "Sim" ButtonPDV and converts its middle to screen coordinates with PointToScreen. It then starts xdotool to move the pointer there and click. The same steps appear in the totem tests for lblDebito. A grid test does the same with an explicit cell point and extra keys, and other tests spell out a bash "xdotool type ... key Return" call for barcode reads. I'll add a Tocar helper to Janela. It takes the control, an optional point that defaults to the middle, and optional keys, and it returns the Process so the grid test can still call WaitForExit. Beside it goes a Ler helper that takes an optional delay in seconds.

With that in place, this file no longer needs System.Diagnostics or System.Drawing. The test should still pin down that the real pointer click answers the dialog with DialogResult.Yes within its 15000 timeout.